If an Upsight placement container is destroyed while its placement is still waiting or on screen, for example when the scene changes mid-display, the shared placement-active state stays set. After that, every placement in the game is refused for the rest of the session. The container's event handlers also stay subscribed to the shared Upsight events. Destroying a container mid-display should leave later placements free to show.

Right now the display coroutine sets the static placementActive to true before it waits for popups to clear. That is deliberate, so a second TryDisplay during the wait is refused. The flag only goes back to false on the close path, after FadeOutBackground, which is also where the global and per-placement cooldown timers restart. While a placement is pending, OnPlacementClosed and OnContentDisplaying are probably subscribed to UpsightManager's contentDismissedEvent, contentRequestFailedEvent and contentWillDisplayEvent, though I should confirm exactly where those are added. If the object is destroyed before the close path runs, nothing clears the flag and nothing unsubscribes the handlers. The static events keep a reference to the dead component.

I'll add a per-instance displaying flag that is set next to placementActive and cleared next to it on close. In OnDestroy, if it is still set, I unsubscribe all three handlers and reset placementActive. I can't key this off placementActive alone, because it is static: a different container's live placement would get cancelled. OnDestroy doesn't restart the cooldowns. A test should destroy a container during the popup wait and after content shows, then check that another container can still display. It should also check that destroying an idle container leaves a live placement's flag alone.